In the day's cash summary, lines for payments received (such as a cheque) carry a blank ID. When someone edits one of these lines, for example to mark a cheque compensated, the edit cannot be tied to its movimento record. Each such line should carry its real record ID so edits reach the right payment.

The query that builds the received-payment lines selects the client name and the payment type as the description, and -mo_recebido as the value. It also selects mo_documento, mo_cartao, mo_tipo_pag, mo_data_compensado and mo_compensado, and marks each line with manual code '3'. The comment says Format_coluna and CellEndEdit use that code. The ID column, however, is a literal blank. Whatever CellEndEdit does with these rows, probably updating the compensation data, has no key to find the movimento row. So the edit probably misses or fails. The fix is to select mo_id as ID. The row already carries several other movimento fields, so this adds no join or lookup.

I still need to check that CellEndEdit and the delete-key handling read the ID column for code '3' rows. They must not treat a non-blank ID as a manual relatorio_caixa line and delete or rewrite the wrong thing. The Excel export and Format_coluna also need checking, to confirm a numeric ID does not change what they show. A test should set up a received cheque in an open register and edit its compensation field in the grid. It should then assert that the matching movimento row changed and no other row did.